The projected CanvasPathBuilder class does not line up with the CsWinRT 2.x projection layout that the rest of the Microsoft.Graphics.Canvas projection now uses. In that layout, each projected class nests its own factory helpers and calls them unqualified. The constructor that takes an ICanvasResourceCreator still reaches into the ABI CanvasPathBuilder type for its factory call. That type probably no longer provides the helper, so the projection fails to build. The class needs to follow the same pattern as its siblings so that the constructor compiles and still creates the builder.

CanvasPathBuilder is declared as a sealed, non-partial class. Its constructor calls global::ABI.Microsoft.Graphics.Canvas.Geometry.CanvasPathBuilder._ICanvasPathBuilderFactoryMethods.Create, passing the factory object reference and the resource creator, and wraps the returned pointer with GetObjectReferenceForInterface. Elsewhere the projection is moving to the 2.x shape, where factory helpers such as _ICanvasCommandListFactoryMethods and _ICanvasRenderTargetFactoryMethods are nested inside partial declarations of the projected class. Each helper returns the new instance's interface pointer and invokes vtable slot 6 + N. The fully qualified ABI path in this constructor probably no longer resolves.

I will make CanvasPathBuilder partial so that a separate file can add a nested _ICanvasPathBuilderFactoryMethods. I will then call Create unqualified, the way the sibling classes do. I could keep a helper on the ABI side, but that would leave this class as the one exception to the new pattern. The rest of the constructor stays as it is. It still passes _objRef_global__Microsoft_Graphics_Canvas_Geometry_ICanvasPathBuilderFactory and still uses ICanvasPathBuilderMethods.IID.

The nested Create has to be written to match. It should marshal resourceCreator with the ICanvasResourceCreatorMethods IID, call slot 6 of the factory, keep the object reference alive and dispose the marshaler. I still need to confirm that the ABI CanvasPathBuilder no longer declares a conflicting helper. A test should construct a CanvasPathBuilder from a CanvasDevice, check that the constructor does not throw, and check that the resulting object can build a geometry.